The config manager and the database export each build their own MySQL connection that reads dates as plain DateTime, with zero dates coming back as MinValue instead of MySqlDateTime. The two copies of this setup can drift apart. I want one shared place on the DB helper that both use, so every caller that needs plain-DateTime reads opens its connection the same way.

Right now the config manager has a private OpenConnection that copies MYSqlDBHelper.UserInstance.ConnectionString into a MySqlConnectionStringBuilder. It sets AllowZeroDateTime to false and ConvertZeroDateTime to true, then opens and returns the connection. Both LoadData and the save path, which begins a transaction over EditTable.GetChanges(), go through it. ExportDb in the main-frame manager repeats the same builder setup inline, and it calls conn.Open() itself inside the using block. The settings are the same in both places, so this is duplication. Nothing is actually broken yet, but a change to one copy would quietly not reach the other.

I'll add a public OpenDateTimeConnection on the helper class. It builds from the instance's own ConnectionString and returns an already-open connection. Putting it on the instance, rather than in a static utility, keeps it tied to whichever connection string that helper holds, and UserInstance is what both callers already use. I'll delete the config manager's private copy and point both of its call sites at the helper. ExportDb also switches over and drops its explicit Open, because the connection now comes back already open; its comment about plain values for the XML can stay. Behaviour should not change. A test should check that a zero date read through the shared connection comes back as DateTime.MinValue and not as MySqlDateTime, and that the returned connection is already open.